The test helper that attaches the main window to a device breaks when a test attaches more than once. The earlier window still holds the serial port, so the next attach cannot use it. Its auto-answer also sometimes fails to press the program's own message boxes' Yes/OK button. Tests need repeated attaches and answered dialogs.

Attach drops the default winMain by setting it to Nothing, but it never closes that form's SerialPort1. The old port object probably still holds the device's port, so a fresh window attaching to the same line probably cannot open it. A test that attaches a second time, such as one expecting "The hardware is not compatible with this GUI", would then fail. I will close the port first, the same way the main-window test resets state. Closing an already-closed SerialPort is harmless, so this needs no guard.

The message-box hook reads msgbox_text and then looks for a button whose DialogResult is Yes or OK. The program's own box probably sets no DialogResult on its buttons, so nothing matches and the form is just closed, which is not the answer the test wants. I will match on the button text instead, with "&" stripped so mnemonics still compare equal to "Yes" or "OK". A test should attach twice in a row and check the returned messages.